The placement-test source name suffix " (DalbeRio Placement Test)" is typed out by hand wherever SmartShoutouts, Pick-a-Card and video tests create, capture or clean up their test sources. If one copy changes and the others do not, capture or cleanup silently stops finding the source. The suffix should be defined in one place and shared.

Right now the cleanup path in this file builds its temp-source names by interpolating " (DalbeRio Placement Test)" onto the SmartShoutout name, the Pick-a-Card source name and the video source name. The show and capture methods in MainWindow repeat the same literal. A comment there already warns that show and capture must build the name from the same suffix or capture finds nothing. Cleanup depends on that same pairing too, because a mismatch leaves stray test sources in OBS. I want one named suffix per feature: SmartShoutoutPlacementTestSuffix, PickACardPlacementTestSuffix and VideoPlacementTestSuffix. All three keep today's text, so existing names and behaviour stay the same.

I am choosing one suffix per feature over a single shared constant. That way each feature can diverge later without touching the others, and the call sites read clearly. Show, capture and cleanup all need to switch in the same step. The video cleanup still deliberately leaves the bare name out of the temp names, removing it only when its kind is not browser_source. A test should pin that the name cleanup targets equals the name show creates, for each feature.